The installer decides "all users vs. per user" by repeating the same parameter check in several places. If one copy drifts, uninstall or the admin-rights check could disagree with install. Make every decision come from one shared rule, with behaviour unchanged.

The installer class already has a private AllUsers() method that returns true only when Context.Parameters contains "allusers" and its value is exactly "1". A missing key means per-user. DeleteConfig and the administrator-rights check, the one that sets the principal policy and stops registration before regasm runs, each repeat that expression inline instead of calling the method. Any future change to the rule, such as accepting other values, would then need three matching edits. A missed one would make the root key used for config deletion or the elevation check disagree with the rest of the installer.

I'll have both sites call this.AllUsers(), and simplify AllUsers itself to return the expression directly. DeleteConfig keeps its local allUsers variable, so the choice between LocalMachine and CurrentUser reads the same. Behaviour should be identical. A test should pin down that a missing key, "0", and any value other than "1" mean per-user, while "1" means all-users in both the config-deletion path and the admin check. Other places in the file that read "allusers" directly probably need a look too.